The PDF exporters in ContractManager are hard to read because of terse scratch names. In the page-footer handler there are `pageN`, `text`, `len` and `len2`, and in the contract brief export there are `temp`, `x` and `emptyCellTemp`. A reader has to trace each one to learn what it holds, for example which width is the "Page #n of " label and which is the program name. I want descriptive names in this code so the footer positioning math and the order loops explain themselves. The rendered PDFs must stay exactly the same.

In `OnEndPage` the footer reads `writer.PageNumber` into `pageN` and builds "Page #" + pageN + " of " into `text`. It then measures two widths with `_bf.GetWidthPoint` at size 8: `len` for that label and `len2` for `ProgramName`. The label is drawn at `pageSize.GetRight(250) + len2`, and the shared `_template` is placed at `GetRight(250) + len + len2`. Nothing in the names says which width belongs to which string, and the comment "345 + len2" inherits the same problem. That is the whole issue. The behaviour is fine.

I'll rename these to `pageNumber`, `pageLabel`, `pageLabelWidth` and `programNameWidth`. I'll also update the comment so it reads "345 + programNameWidth". I'm only renaming. I won't touch the 8pt size, the `xColumnPosition` of 250 or the `GetBottom(40)` offsets, because the placeholder's position depends on those exact sums. The order of the addends also stays as it is. The sibling export file gets the same treatment: `temp` becomes `parsedNumber`, `x` becomes `order`, and the shared out variable stays shared between both `OrderBy` lambdas. Two literal cleanups there are equivalent too: `BaseColor.White` in place of `new BaseColor(255,255,255)`, and the empty cell added inline with `Rectangle.NO_BORDER` in place of `Border = 0`, which should also be 0.

Because the change is pure renaming, the thing to check is that the output is identical. The best test is to render a multi-page document before and after and compare footer text positions. That would pin down that "Page #n of " sits at right-250 plus the program-name width, and that the total-pages template follows immediately after it.